In the copy trading panel's bot editor, adding or deleting a dependency row does not mark the bot as modified, and validation does not rerun. As a result, these edits may go unsaved or unflagged. Adding or removing a dependency should count as a change and trigger revalidation, the same as editing a row does.

Right now the add-dependency handler puts the new row into Dependencies and subscribes DependencyOnPropertyChanged to it. OnDeleteDependency removes the row and unsubscribes the handler. The comments say so directly: the Add is not a property change of this view model. Edits inside a row flag the bot through the handler, but a bare add or delete changes nothing. WasChanged stays as it was, and MakeValidation never runs. The dirty state and the validation errors are then stale. For example, an empty new row may never be reported, and a deleted row's error may still linger.

I'll set WasChanged to true and call MakeValidation at the end of both handlers, after the subscription is set up or torn down. Another route would be to hook CollectionChanged on Dependencies. But that could probably also fire during initial loading and mark a freshly opened bot as dirty, so explicit calls in the two user-driven handlers are narrower. A test should add and then delete a dependency and check that WasChanged is true and that validation reflects the current list after each step.